The wire-puzzle setup code uses vague local names like `check` and `rand`. They hide what each retry loop waits for and what the random value picks. I want clearer, intention-revealing names for these locals, matching the cleanup done in the neighbouring puzzle and weed-killer code. Behaviour must stay exactly the same, because this is a readability pass and not a logic change.

The setup loops in this file give each wire a random material index, then keep drawing a label index until `WireLabelIds` doesn't already contain it. After that, each hazard keeps drawing a wire index until none of the first `i` entries of `WireHazardIds` hold it. Every retry flag is called `check`, and the drawn values are `rand` or `randLabel`. When you read `while (!check)` you can't tell the loop is waiting for a successful pick, and `rand` in the hazard loop doesn't say it is an index into `Wires`. I'll rename the flags to `picked` and the hazard draw to `wireIndex`. For the material I'll drop the temporary and assign `UnityEngine.Random.Range(0, WireMaterials.Count)` straight into `WireMaterialIds[i]`, since nothing else reads it. Random calls and how often they happen stay the same, so seeded results don't move.

This is a naming pass only, so I'm deliberately leaving alone the quirks the existing comments describe. Label index 0 can never be picked, `Labels` needs at least `Wires.Count + 1` entries, and the hazard loop hangs if `Hazards.Count` exceeds `Wires.Count`. The comments stay as they are. A test should check that, for a fixed seed, the material, label and hazard arrays come out identical before and after the rename.